The ad and leaderboard hooks on adsBtn do nothing. onChartBoost and onShowAndroidChartBoost look up their ad objects but never show an interstitial. postScoreToLeaderBoard finds the GameCenter object but never submits the score. As a result, menu and failure-screen ads never appear and leaderboard scores are never recorded. These hooks should actually show the ads and post the scores.

Right now each of the three methods ends right after GameObject.Find, so the found object is never used. onChartBoost finds "ChartBoost", onShowAndroidChartBoost finds "ChartBoostAndroid", and postScoreToLeaderBoard finds "GameCenter". For the two ad hooks I'll send "showInterstitial" to the found object with SendMessage. That way adsBtn doesn't need to know the ad component's type, and it matches the loose coupling these hooks already use. For scores I want an actual method call with arguments, so I'll get the GameCenterAI component and call onSubmitScore(id, score). I'm assuming GameCenterAI exposes that method publicly, but I still need to confirm it.

One edge case: if a Find returns null, the next call throws. I'm leaving that as it is for now. Tests should pin down several things. Both interstitials should show about a second after the menu opens. The failure screen should post to board 4 and board 2. Ads should appear only on failures 1 and 4. The leaderboard should report the posted bests.